Several buttons on the hostel performance report and chart page give no feedback when building a report fails, because the error is silently discarded. The page just keeps showing what it showed before. Each failure should surface its message in that section's error label so users know why nothing was drawn.

Four handlers in this partial class end in an empty catch (Exception ex). They are the main go handler and the pop3, pop4 and pop6 section handlers. When something in the body throws, for example a date such as "01-03-2024" that presumably gets split on "/" and then indexed, the exception vanishes. The user sees a stale page with no hint of what went wrong. The sibling handler btnpop2go_Click is also getting its empty catch filled in, there by setting lblpop2error's Text and Visible directly.

Here I'll call the existing Say helper with the section's own label: lblerror, lblpop3error, lblpop4error and lblpop6error. That keeps each message next to the controls that caused it. I still need to check that Say makes the label visible. Tests should pin down that a malformed from-date in each section puts "Index was outside the bounds of the array." in the right label.